In the built main scene a run cannot last. Road pieces that the runner has passed are never switched off, so they never go back to their pools, and the supply of pieces runs out. The Old Damas pieces are not kept in the holder their pool looks in, and a lane shifter's end lays an ordinary tile instead of the road that belongs with it. After the tutorial, a player should be able to run for several minutes on the starting road, staying on the ground, with no errors logged, because every piece is reused.

Right now the scene builder makes every pool piece through Piece, which calls Solid for a ground box and puts a MonoGroundgenerator tile at the far end. All pool pieces go under one "Roads" object. The first six pools get four pieces each and the rest get two. Nothing on a piece ever switches it off once the runner has gone past. I expect each pool takes its piece back when the piece is disabled, so in practice every piece is used once and then sits in the world. The extra pieces for the first six pools probably only delay running out; they do not stop it. A long run will drop the runner off the end of the road or make a pool come up empty.

I want to fix this where the ground is made, in Solid. I will give every solid a trigger zone called "Passed", placed a little beyond its end at length + 10 and 2 up. It uses BuildingsEnablerDisabler with Disable pointing at the solid itself, so the piece turns off once the runner is fully past. Because the zone sits beyond the end and not at it, the piece is not pulled away while the runner is still standing on it. I prefer this to giving each pool its own clean-up logic, because every pool already uses the same piece shape. Solid may also be used for ground that is not in a pool. For those objects, switching off behind the runner should be harmless, but I need to confirm that nothing the runner returns to is built with it.

Once pieces come back, two per pool should be enough, so I can drop the special case of four for the first six pools. The Old Damas pools are a separate problem. The comment and OldDamasAdd indicate that they look for their pieces in an "OldDamas" holder. So the third group of three pools, where i / 3 == 2, gets its pieces placed under a new oldDamas object. The level controller's Roads array has to list oldDamas as well as roads, probably so that whatever resets or hides the road holders covers both. I should check how the level controller uses Roads and whether OldDamasAdd finds its holder by name, so the name must match exactly.

Lane shifters need a different end. At the end of a shifter, a piece whose name contains "Shift" should get WaterAfterShift and not a MonoGroundgenerator, so it places the road that was drawn together with it. Since that end has no MonoGroundgenerator, setting Center, EasyList and HardList must be done only when the component exists. Otherwise it is a null dereference on every shifter.

One edge case is that the Passed zone of a piece sitting at the parking spot (-5000, -8) should never fire, because the runner is never there. Another is the first reset, which takes pieces from the holders into their pools. Moving the Old Damas pieces to another holder must not cause them to be missed on that reset. I should check that the reset goes through every entry in Roads.

A test should finish the tutorial, load the scene, press play, and let the game run for four minutes with coarse 0.1 s frames and physics steps. It should then assert that the runner has gone well along the road, past x 2500, still at ground height between -8 and -7, and that nothing was written to the error log. Passing that distance means the pools must have been refilled many times over, which is exactly the reuse that is missing today.